The player personal data editor has no way to have the server verify the stored contact, address and SSN data. Testers have to call the verification service directly, and that path does not exercise the window. A maintainer wants the edit window's Verify action to ask the server to verify the filled-in stored data and then show the verified state. When verification fails, for example for an unknown player, the error the server returns should be shown to the user in a dialog.

The test edits a player's personal data section by section and saves it. Today it ends by calling VerificationService.VerifyPlayer directly and asserting that the result is true. That checks the service, but it never goes through the edit window, so a user has nothing in the editor that triggers verification. I want the view model that EditPlayerPersonalAction.CreateViewModel builds to offer a verify command that runs the server verification and reflects the result.

The command is probably asynchronous and fire-and-forget from Execute. So after executing VerifyDataCommand the test polls PlayerPersonalRepository until EmailVerified flips, with at most 100 tries and a 10 ms delay between them. It then loads a fresh view model and checks the IsVerified flags for email, phone and address, plus SsnVerified in the stored record. Running the command needs a UI context, so I am moving the test onto UsersSession.OnUiThread, which makes the test method a synchronous void wrapper around an async lambda. That helper probably has to exist in the session code or be adjusted for this.

For the failure path, VerificationService should return false and surface the server error through the dialog service, not swallow it. The test answers the dialog with "OK" via Dialogs.Answer, verifies a nonexistent "player-9", and asserts that exactly one dialog appeared and that its text contains NOT_FOUND. The view model, the verification service's error reporting and the dialog hook all need changes outside this test.